The civil-building tests in this suite still load the example model under its old name, civil.json, in example/models. That model now sits under a name that says what it covers: civil-smoke-electric.json. As long as the tests point at the old name, they either fail to find the model or test data that is no longer maintained. Every place that loads the civil model should use the new name, so that the ramp, smoke-area, staircase-stacking and per-clause findings checks run against the current model again. The assertions themselves should stay as they are.

Right now the test file reaches the civil model by a string literal, "civil.json", in four places. The first is the `Civil.Findings` helper, which calls `ClauseRun.Inspect` and turns the findings into a dictionary keyed by element id. The other three are direct calls in individual facts: the ramp test for GB 50352-2019-6.7.2, the smoke-area test for GB 51251-2017-4.2.1, and the staircase-stacking test, which calls `ClauseRun.Load` and then `StaircaseUtils.GetStaircasesConnectingList`. The doc comment on `Civil` also names example/models/civil.json. The model file now goes by civil-smoke-electric.json, so every one of these references is stale.

The simplest fix is to change each literal and the doc comment to the new name. I could instead pull the file name into a shared constant, or route the direct calls through the `Civil` helper. The helper doesn't fit all of them, though. It returns a dictionary keyed by id, and building that throws on duplicate ids. The ramp test counts three findings for 1401, and the smoke-area test expects "204" twice, so both need the raw findings list. The staircase test only loads the model and never inspects a clause. I'll keep the existing shape and just rename the file, which keeps this change focused.

I also need to check that the renamed model keeps the same element ids and attributes the assertions depend on: 1401 and 1402 for the ramps, 204 spanning 防火分区1 and 防火分区2, and staircases 301/302 and 311/312. If the file was only renamed, these should hold. If its content changed too, some expectations may need a second look. Other test files probably reference "civil.json" as well, and that still needs a search across the project.

The tests themselves are the check here. All findings-based facts and the staircase-stacking fact should pass unchanged against civil-smoke-electric.json. That confirms the rename is complete and the model still has the expected structure.